The inventory panel script has grown several very long single-line statements: the canvas panel and title construction, the status text setup, the close-key check in Update, the slot creation with its drop target, the label and Bind call in the slot display, and the catalog lookup. They are hard to read and review and likely break the project's line-length convention. A few non-obvious behaviours in paged loading and slot rebuilding also carry no explanation. I want the file tidied and these behaviours documented, with no change to runtime behaviour.

This is a readability pass. Nothing here should behave differently afterwards. The long statements are the ones that chain several arguments or conditions on one line. One is the CreateImage call for "InventoryPanel". Another is the Layout call wrapped around a CreateText for the title. Others are the CreateText for "InventoryStatus", the closePressed condition in Update, the ItemSlot creation and the AddComponent<GarrovanDropTarget>().Configure chain in BuildSlots, the label ternary and the six-argument Bind in the slot display, and the TryGet ternary in FindContent.

For the call sites I put one argument per line. A reader can then match each value to its parameter: the 28f size, FontStyles.Bold and TextAlignmentOptions.Center. The title line is a special case, because it nests CreateText inside Layout. Wrapping that expression in place would leave an awkward indent, so I pull the result into a local TMP_Text title first and pass title.gameObject to Layout with the same 40f height. That matches how statusText is handled four lines later, and it evaluates the same calls in the same order. The ternaries break before ? and :, so the condition sits apart from the two results. The closePressed conjunction breaks after the Keyboard.current != null check. The null check still comes before the indexer, so short-circuiting is unchanged. The drop-target chain breaks before .Configure. The lambda still captures the local target copy of the slot index, not the loop variable.

I could have left the nested title call alone and only wrapped it. Naming it reads better, though, and the extra local changes nothing.

The comments need more care, because they must describe what the code really does. In the page handler, slots from page.Offset up to end are each passed to Show. A comment there says the page's slots are emptied first, so any slot the page leaves out ends up holding nothing. Before I commit to that wording, I should check the loop body and confirm it clears each slot before filling it. The awaitedOffset check gets a comment too. Only the page whose offset matches awaitedOffset advances it, either to end or to -1 once end reaches items.Length. So a late page from an earlier refresh cannot restart or extend the request chain. That is easy to "simplify" away by mistake, which is why it deserves a note. In BuildSlots, the old rows are removed by walking grid.childCount downward. Unity's Destroy only takes effect at the end of the frame. The comment explains that the rows are hidden right away for that reason, so the new and old rows never lay out together for a frame. I should confirm the loop really deactivates each row before destroying it, so the comment stays true.

No other file has to change. The helper signatures stay the same, and the new local is private to the method. One thing needs a look: the file must already import the TMPro namespace for TMP_Text. It almost certainly does, since FontStyles and TextAlignmentOptions are used unqualified, but the build will confirm it.

No new tests are needed. The existing behaviour is what must hold. That means opening and closing with the inventory binding, the grid being built with SlotsPerRow columns, slots showing the display name or falling back to "#" plus the definition id, and paged loads continuing only from the awaited offset. If there is a test for stale pages, it should still pass untouched. A quick manual open of the panel would confirm that the title and status layout look the same.